The main UI Lua script cannot reach the game. It has no way to write to the game log, pay diamonds, use a held item, record a stage's stars and score, or leave a CG scene. Those actions need to be callable from MainUI.lua so the UI can drive them.

Today the s_MainUIState getter lazily creates a Game.LuaState and immediately runs the MainUI text asset through DoString. Nothing is registered on the state first, so any global the script calls to touch player data or logging is undefined. DDPlayer now has static Lua_PayCash, Lua_UseItem and Lua_RecordStage entry points, and CGLogic has CGExit2. Those only matter once they are registered under names the script uses. I register them, along with a Log function, in the same lazy block, before DoString, so that top-level script code can already call them.

Lua_Log lives here as a private static. It carries MonoPInvokeCallback with the lua_CFunction type like the DDPlayer ones, which AOT builds need for native callbacks. It wraps the pointer with KeraLua.Lua.FromIntPtr, passes argument 1's string to CLogger.Log, and returns 0. A nil argument probably yields a null string, so what CLogger.Log does with null still needs a look. A test should check three things: Log output reaches the log, Player_PayCash returns false and deducts nothing when the player is short, and Player_RecordStage never lowers stored stars or score.